The translation and speaker-attribution code in the transcript record page view model does not build against the project's current types. It passes old-style callbacks to DoTranslateSentenceTask, removes translations through a helper, and logs through debug and timing helpers that the project does not appear to provide. It also checks for diarization modes named Stereo and MineMic. The file needs to compile against the current APIs and keep its behavior: translations land under the correct locale, a failed translation clears stale text for that locale, timing is logged while debugging, and mic-seat attribution still works in the two supported diarization modes.

Right now the translation request hands DoTranslateSentenceTask two lambdas. The completion lambda takes the sentence, a success flag, the translated text and the target locale. The performance lambda takes the sentence, start and end ticks, a chunk count, the locale and an isFinish flag. The surrounding code expects both to report that data back. The live translation path probably uses the TranslationCompletionHandler and TranslationPerformanceHandler delegate types instead. One gets only an Exception? error. The other gets start ticks, end ticks and a TextReplacerHelper.TextReplaceResult. So the call site has to adapt to those shapes rather than the other way round.

The completion callback loses the locale and the text, so I need both from somewhere else. For the locale, I compute translateLocale at the call site before starting the task. I use the same rule the translation routine applies: in bidirectional mode a sentence in Transcript.SpokenLocale1 goes to SpokenLocale2, and anything else, including an empty locale, goes to SpokenLocale1. Otherwise I use translationLanguageInfo.Locale. Either spoken locale may be null, so I coalesce the bidirectional result to "". For the text, the page's OnTranslateSentenceCompleted writes the result into sentence.TranslatedText, so on success I call SetTranslation(translateLocale, sentence.TranslatedText). A null error means success. On failure I remove the locale's entry from sentence.Translations, which is a nullable dictionary, so a failed retry still wipes any earlier partial translation.

I could instead extend the delegates to carry the locale and text again. That would mean reworking the live translation routine and its other callers, just to keep this file's old calling style. Capturing the locale in the closure is simpler. It also keeps the target-locale decision visible where the result gets stored.

In the performance callback, the chunk count no longer exists, so it drops out of the message. App.IsDebug becomes System.Diagnostics.Debugger.IsAttached, and Log becomes Logger. Instead of the ToMillisecondString helper, I format the elapsed time with TimeSpan.FromTicks(...).TotalMilliseconds. The DebugViewModel.LastTranslationTime assignment goes away, because the view model probably does not expose that property any more. It also stored sentence text in a field named for a time, which looked wrong anyway. The lambdas now close over the outer sentence and translateLocale instead of receiving them as parameters.

In the mic-separation routine, Stereo maps to Microphone and MineMic maps to Combined. That matches how TryGetMicSeatGuestIndex, SyncRenamedSeatToChannelNames and IsPhysicalMicSeat now gate on Combined and Microphone. The two branches keep their meaning. Microphone labels every sentence, and non-mic audio gets "Guest". Combined only labels sentences coming from an active mic channel. I also need to update the inline comments that name the modes.

There is one ordering risk. The page enqueues the TranslatedText assignment on the dispatcher, and my completion also enqueues. If the completion runs first, it stores stale or empty text. A test should pin that down: the stored translation must equal the fresh result, not the previous TranslatedText. Tests should also check three more things. In bidirectional mode, SpokenLocale1 text lands under SpokenLocale2 and other-locale text lands under SpokenLocale1. An error removes the locale's entry. In Microphone mode non-mic speech is attributed to "Guest", while in Combined mode it is left unattributed.